The protocol tests carry their own copy of test setup that the form tests already have in shared form. They patch the runner's application base through reflection so that it ends in a separator, and they save and restore sys.cfg by hand. Two places now adjust the same process-wide base directory and rewrite the same config file, so the two can drift apart or step on each other inside the shared "sys.cfg" collection. I want the protocol tests to rely on the shared helper for config writes, restoring and the config path, and to behave exactly as they do now.

At present ProtocolTests has a static constructor. If AppDomain.CurrentDomain.BaseDirectory does not end in "/", it reaches into AppDomainSetup through a non-public getSetup method and appends the separator, because Protocol builds "sys.cfg" and "Comlog\" by appending to that base. It then caches Cfg. Each instance reads the whole file into saved when it is constructed, writes [Config] keys through its own IniFiles object, and writes saved back in Dispose. DialsAndHangsUp reuses that same ini object to read [COM] COM.

FormDriver already writes settings into sys.cfg for the form tests, exposes the config path as Cfg, and hands back a disposable that puts the file back. It probably also handles the trailing-separator fix for the base directory, so the reflection hack here is at best a duplicate. Both classes sit in the "sys.cfg" collection, which is why they run one after another, but keeping two separate fixes for the same global state is fragile. I will drop the static constructor, the saved field and the ini field, keep an IDisposable settings field, and have Connect obtain it from FormDriver.Settings. That helper takes flat section, key, value triples, while Connect receives name/value pairs for [Config]. I will reshape the pairs with a SelectMany that puts "Config" in front of every even-indexed element. That needs System.Linq and no longer needs System.Reflection.

I could instead keep the local save/restore and only delete the reflection. That would still leave two different ways of restoring the file. It is simpler to let the helper own the whole lifetime of each change. Dispose still resets the meter and closes the port first, then disposes settings. Tests that never call Connect, DialsAndHangsUp in particular, leave settings null, so the dispose has to check for null. DialsAndHangsUp then reads the COM port through a throwaway IniFiles pointed at FormDriver.Cfg, because there is no shared ini object any more. Nothing is written in that case, so there is nothing to restore. Connect is called at most once per test as far as I can tell. If that changes, an earlier settings handle would be overwritten without being disposed, so it is worth keeping in mind.

The log path in HandshakeAndReadOverSerialAreLogged currently uses Path.Combine. I will build it by concatenating the base directory with "Comlog/". This matches how Protocol itself forms the path, and it only holds if the base directory ends in a separator. I should confirm that FormDriver really guarantees this before ProtocolTests runs, for example from its own static initialiser touched by Settings or Cfg. DialsAndHangsUp reaches Cfg first, and the other tests reach Settings first.

The existing tests are the check. Handshakes at each security level still have to succeed with the written keys, the Comlog file must appear at the concatenated path, and sys.cfg must come back byte-for-byte after every test, including when the test only reads the COM setting.